When a checker rule adds a user or rule where-clause to its own condition, for example the noise-length filter "SHAPE_Length <0.01", a clause that contains OR weakens that condition. Records outside the threshold then get flagged. The added clause should only ever narrow the selection.

Right now, when a length field exists, the builder starts shapeValueWhereClause as the length field name plus " <" plus noiseValue. If there is also a whereClause, it appends " and " and the clause as raw text. SQL gives AND higher precedence than OR. So a clause like "A=1 or B=2" becomes "L <0.01 and A=1 or B=2", and every B=2 record passes whatever its length. The fix is to wrap the appended clause in parentheses, so the result is "L <0.01 and (X)". I'll update the example comment to match. When there is no length field, the clause is still returned unwrapped, which is fine because it stands alone.

The same bare concatenation shows up in the other rule builders: the sClause filter, the definition filter, the "L <5 and U" clause and both qf.WhereClause sites. Each should get the same wrapping so the rules behave alike. A test should use a clause containing OR and assert the exact string "L <n and (A or B)". It should also check that the threshold still excludes features outside it.